The internal accessor methods that every IFC entity class overrides have one-letter names (a, b, c, d). Several overloads share a name and differ only in their arguments: a(string), a(string, object), a(ArrayList), a(int) and a(). This makes the inverse-link code in setters and registerInverseReferences hard to read and easy to get wrong, and comments have to say things like "the b check". The goal is descriptive names for these internal hooks, applied the same way across all entity classes, with behaviour exactly as it is today.

This class is the Ifc2x3 variant of an annotation symbol occurrence. It keeps four STEP attributes in this order: item, styles, name and curve. It also maintains two back-links. It adds itself to the item's StyledByItem set and to the curve's AnnotatedBySymbols set, both in registerInverseReferences and in the two setters. Every one of those steps goes through InternalAccessClass. b(string) asks whether the target has the inverse attribute. a(string) reads the live set, a(string, object) stores a new one, and then add or remove is called on the result. The same class also overrides a(ArrayList) to load parameters, a() to clear state, b() and c() for the type names and classes, a(int) for the step line number, and d() and b(ArrayList) for the cloneable parameter list.

The problem is readability, not behaviour. Five methods share the name a and three share b, and only the argument list tells them apart. In a line that casts to InternalAccessClass and calls a("AnnotatedBySymbols"), nothing says whether it reads or writes. The comments already work around this. They speak of "the two a overloads" and of keeping b() "in step with c()". A reader has to hold a mental table of these letters to follow the inverse-maintenance logic.

I intend to rename the methods directly rather than add descriptively named wrappers that call the letters. Wrappers would double the internal surface and leave the cryptic overrides as the real extension points. Any new entity class would still have to implement a and b. These are sealed overrides of abstract members, so the base class and every subclass must change together. A subclass that keeps the old name will simply stop compiling. That is useful here, because the compiler finds every missed site for me. The new names are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They describe what each body already does.

Nothing in the method bodies changes. The IKVM LineNumberTable and Signature attributes stay on the same members. The guard order stays the same: hasInverse is checked before any getInverseValue call. The lazy creation of the SET when it is null stays, and so do the cast-before-assign ordering in the setters and the fireChangeEvent placement after unlink and relink. The comments that name methods by their old form also have to change. Examples are the references to b() and c() next to setParameterList, the parameter-order comment on getParameterTypes, and the note on the public StyledByItem getter that points at the internal accessor. Otherwise they point at names that no longer exist.

Beyond this file, the sibling styled-item classes make the same calls on their Item for StyledByItem. Their setItem and registerInverseReferences bodies and their setParameterList overrides need the same rename. The InternalAccessClass declarations themselves must be renamed, and any reader or writer code that calls these hooks also has to be updated. I still need to look at which other callers exist across the project, though the build will list them.

Since this is a pure rename, tests should pin the behaviour so it is clearly unchanged. Setting an item or curve must add this object to the target's inverse set, creating the set when absent. Switching to a different target must remove it from the old set. Passing null must clear the link without registering anything. Loading a parameter list must assign fields in file order and register the back-links. The STEP line text must be identical before and after. hasInverse must return false for an unknown name, and the getter and setter must still reject such a name.